Control files written by the Navisworks edition's re-assignment data export put "*" in the target DWG file name cell. Reading them today runs that value through the DWG path validation and logs spurious errors. Such files should be recognised as re-assignment data and load without those errors.

The title-area check takes objTargetDwg from objDatas at tFirst. It logs "対象DWGファイル名が空欄です。" when the value is null or empty. Otherwise it validates it with Common.CheckPathChar and the checks after it. A literal "*" is not a valid path, so a re-assignment control file fails that validation. The file is not malformed; "*" is simply the marker the Navisworks export writes in place of a real drawing name.

I'll set bIsReasgData from the cell: it is true when the value is non-null and its string equals exactly "*". I'll then guard the path-validation branch with it, so the empty-cell log stays as it is. I'm not loosening CheckPathChar itself, because other callers probably rely on it rejecting wildcards. Setting the flag here, rather than keeping it local, lets later row handling branch on it. I still need to check that the field is declared and used the way re-assignment data needs downstream. A test should load a control file with "*" and expect no title-area log. A blank cell should still log, and a real invalid name should still be rejected.